Several host test classes carry issue-number names, such as Issue24ImportTests and Issue24ExportTests, and other tests call into them for shared helpers. Those names say nothing about what the tests cover. Rename the shared ones after their behaviour so the suite is easier to read and navigate.

The search test in this file builds its data through static helpers on Issue24ImportTests. OpenWorkspace opens the project's workspace, Write puts a file on disk, TreesCsv holds the sample trees data, and Import runs the import in the mode it is given. Other tests lean on these helpers the same way. The export tests likewise create an Issue24ExportTests to use OpenReportScreen and Choose, and some tests call Issue20DesignerTests, Issue18ScreensTests and Issue21RecordFormTests. A class name that points at an issue number tells a reader nothing about the behaviour the helper drives.

I am renaming the classes to DataImportTests, ExportByAccessLevelTests, TemplateDesignerTests, MenuSheetsAndScreensTests and RecordFormTests. In this file only the Issue24ImportTests references change. The test's logic stays the same. I am not extracting the helpers into a separate fixture class, because that would make the change bigger without a clear benefit. Every caller has to move in the same step, or the project will not compile. The existing tests keep their behaviour, so no new assertion is needed. Compiling and passing the suite confirms the rename.